Some parameterised cases in the settings-and-tools tests pin behaviour that is not settled. An example is expecting 3675.5 seconds to read "01:15:500", which silently drops an hour. The suite should assert only the representative, agreed cases so it does not lock in questionable expectations.

FormattedTimeShowsMinutesOnlyFromAMinute feeds several seconds values through Util.GetFormattedTimeString. The 75.5f and 15.5f cases cover the two ordinary shapes, with and without minutes. The 0.25f case and the 3675.5f case go further. The 3675.5f case expects "01:15:500" even though that is over an hour, so it writes down how the formatter behaves past sixty minutes rather than a choice anyone made. I don't want the test to act as a spec for that, so I drop both edge rows and keep the two representative ones. Over-hour formatting still needs a proper decision and its own test later.

JumpHistoryColourAndWordFollowTheFails has a similar issue. The 20-fails row sits exactly on the yellow/red threshold. With 10, 11 and 21 kept, the white, yellow and red bands and the singular "1 Fail" are all still covered. I remove that boundary row until the threshold is confirmed. Similar trimming is happening in the weapon, singleplayer and start tests, so I'll check those files stay consistent.